Three behaviours in the core system are wrong. When a bitmap-font glyph is requested for a keycode the font has no character data for, an orphaned, unparented GameObject is left in the scene. Pressing Back does not step through the visited screens one at a time to the main menu; the previous screen's entry lingers in the trail. The two-finger swipe speed is scaled the wrong way for screen width, so the same gesture reads differently on different devices. All three should behave correctly.

When `sprite.charData` comes back null after `createSpriteData`, the glyph path returns null and leaves the new GameObject in the scene with no parent. The comment even says so. Callers get null and cannot clean it up, so every missing glyph leaks an object. The fix is to destroy `obj` before returning null. The null return stays the same, so callers need no change.

The back handler reads the last type in `_screenTrail` and passes it to `openUIScreen` without removing it. The existing comment assumes `openUIScreen` skips the push when the type is already last. The new rule is that opening a screen adds it to the trail. So I take the entry off first and then open it. With a trail of [A], A opens and the trail is [A] again, rather than growing or sticking. The `_screenTrail.Count > 0` guard stays. I still need to check how `openUIScreen` records the outgoing screen, to be sure the trail does not gain duplicates. A test should go About, then GameSocial, then Back to About, then Back to the main menu.

In the pinch branch, `asyMag` multiplies the summed finger deltas by `Screen.width / 1024`. That shrinks values on small screens and inflates them on wide ones. Pixel deltas already grow with resolution, so normalising to a 1024-wide reference means multiplying by `1024 / Screen.width`. Deltas of 10 and 6 on a 2048-wide screen then give 8. The float literal keeps the division from being integer division. The `startDist`/`currDist` comparison is untouched, and any speed thresholds tuned against the old scaling probably need another look.